The hardware lookup methods return bare negative integers such as -7339977 when PC, USB hub or port path prefix info is missing. Nobody can tell what these numbers mean without searching for them. Each failure should return a code that names its cause, so that callers and error messages stay readable.

Three methods in this class return a hard-coded negative number on failure: -7339977 when pcinfo comes back null, -7339976 when usbhub is null, and -7339975 when portpathprefixs[portnumber] is null. On success they return 0. The numbers carry no meaning in the source, and nothing ties them to the codes used elsewhere. Other code in CfcNexTest.Hardware already turns an int code back into a name with Enum.GetName on CfcNexTestHardwareErrorCodes. A bare literal only names correctly there if it happens to match an enum member.

I'll use CfcNexTestHardwareErrorCodes members cast to int: NoPCEquipmentInfo, NoUSBHubInfo and NoPortPathPrefixInfo. The method signatures stay int. Before the swap I need to confirm that these members exist and carry the same values as the old literals, so callers that compare numbers keep working. The serial-port code has the same problem and gets the same treatment. A test should check that each null path returns the enum value, and that Enum.GetName resolves that value to the expected member name.